When an origin master's property info is loaded, the specialisation and location link objects are stamped with the generic "add" operation code. Downstream master saving probably expects the master-specific insert code instead, so these new links may be mishandled. The links should be tagged as master inserts.

Today, inside the loop over the PROPERTY_INFO rows, a row whose LOV id matches PropertyTypeLov.Specialisation builds an OriginSpecialistaionLink. A row matching PropertyTypeLov.Location builds an OriginLocationLink. Both set OPERATION_ID from CEnumerator.Operations.Add. These are master records, and CEnumerator has a separate MasterOpsCode enum with an Insert member. The code that consumes OPERATION_ID for master links probably switches on MasterOpsCode, so an Operations.Add value may not match and the links may be skipped or treated as the wrong operation. I still need to confirm that against the save path.

The fix is to use MasterOpsCode.Insert in both branches. I'm not changing anything else. The LOV_ID unboxing stays as it is, including its existing exception behaviour. I should also check for other places that build origin links with Operations.Add. A test should load an origin with both specialisation and location rows. It should assert that each created link's OPERATION_ID equals (int)MasterOpsCode.Insert, and ideally that saving persists them.